When loading and validating an XML file fails, for example because the file is missing or does not match its schema, the process is left with its current directory changed to the schema folder. Later relative paths then resolve against the wrong place. Also, relative input paths break once the directory is changed. Failures should leave the working directory as it was, and relative paths should work.

LoadAndValidate(path, pathToSchema) saves Environment.CurrentDirectory and switches it to pathToSchema so the validating reader can find schemas by relative name. It then opens path and loads through an XmlValidatingReader. The old directory is restored only after a successful load. Any exception, from File.OpenRead or from validation, leaves the process in pathToSchema. There is a second problem too. If path is relative, it is opened after the directory switch, so it resolves against the schema folder and not the caller's directory. The one-argument overload also passes Path.GetDirectoryName(path), which for a bare file name is an empty string.

I'll resolve path with Path.GetFullPath before changing directories. The overload will take the directory of the full path. Then I'll wrap the open-and-load in try/finally so the restore always runs. The restore can't go in the using block, because the failure may happen in File.OpenRead itself. Tests should cover three things: a schema-invalid file throws and leaves CurrentDirectory unchanged; a missing file does the same; a relative path with a separate schema directory still loads.